The native handle classes free their native blocks through one-line expression-bodied dispose methods, written differently from the rest of the codebase and awkward to extend or step through. The teardown methods should use ordinary block bodies across all these handles while keeping exactly the same behaviour.

In NativeSurfaceDeviationHandle, DisposeManaged and DisposeNative are expression-bodied members that each call global::NativeBlock.Free(ref pPtr). What they do is fine. The issue is form: a one-liner leaves nowhere to put a breakpoint on the teardown alone, and no room for extra cleanup, logging or guards later. The same pair appears in many sibling handle classes, under names like DisposeManaged/DisposeNative or DisposeNative/FinalizeNative. So I want to convert them all together and keep them consistent, rather than fix this one file.

I am only changing the body form. The call, the global:: qualification and the passing of pPtr by ref all stay the same. Any null-out or double-free protection inside NativeBlock.Free therefore behaves as before. I keep each file's brace and indent style: K&R with four spaces here and in some sibling files, Allman with tabs or two spaces elsewhere. No new test is needed beyond checking that the handles still build and still free their blocks when disposed.